The error-handler lambdas in the LiteDB CRUD wrapper call their exception parameter by meaningless numbered names such as _arg1, _arg2 and so on up to _arg17. The numbering is out of order and tells a reader nothing. Also, the count returned by the multi-item binary update sits in a variable named num. This makes the class harder to read and review than it needs to be. I want the exception parameters and that count to have descriptive names. Behaviour, signatures and results must stay exactly as they are. This is a readability cleanup only.

Every method in this wrapper follows the same pattern. It calls LiteDbCrud.handleError with two FSharpFunc converters. The first takes an Exception and wraps it in that method's error case, such as FSharpResult.NewError or one of the IDatabaseCrud result types' NewUnknownError. The second runs the real LiteDB operation inside a Task.FromResult. In every method the exception parameter of the first lambda has a numbered name like _arg1, _arg5 or _arg17. The numbers follow no order that matches the methods, so they say nothing about meaning. In the multi-item binary update, the int from collection.Update(rawItems) is stored in num.

These names carry no information. A reader has to track which _argN belongs to which lambda, even though each one is used only once, right next to where it is declared. The need here is readability, not a bug.

I'll rename every exception parameter to ex. Each lambda has its own scope, so reusing one short, conventional name everywhere gives no shadowing and no conflicts. I could give each parameter a name tied to its operation, like getAllError, but that adds noise to one-line lambdas whose only job is to forward the exception. A single uniform name makes the shared pattern obvious. Some handlers are expression-bodied and others use a block with an explicit return. I'll keep those shapes as they are, so the change stays a pure rename and doesn't touch layout more than it must.

I'll rename num to updated, because it holds the number of documents LiteDB reports as updated. It feeds both the comparison against SeqModule.Length(rawItems) and the count passed to NewIncompleteUpdate. Both uses have to change together, or the code won't compile. The comment above that comparison warns that the lazy mapping gets serialized a second time when the sequence is counted. I'm leaving that behaviour and the comment alone, because this cleanup shouldn't change how the method runs.

There are a few edge cases to check. I need to confirm that no enclosing scope in any method already declares something called ex, since C# rejects a lambda parameter that hides a local. The success converters use _ as their parameter, which doesn't clash with ex. The parameter type stays Exception, and every NewError and NewUnknownError call gets the same object it did before. Nothing outside this class depends on lambda parameter names, so no other file needs to change. Still, I'll rebuild the whole project to confirm the renames compile cleanly.

No new test is needed for a rename, but the existing tests should cover what must stay the same. For each operation, a LiteDB exception must still come back as the matching error or UnknownError case, carrying the original exception instance. For the multi-item binary update, a batch containing ids that don't exist must still return IncompleteUpdate with the count actually written. A fully matched batch must still take the success path. If the test suite doesn't already exercise the error path, I'll check whether a test that forces a failure, such as a disposed database, is worth adding.